The configuration database can run on PostgreSQL, but many of the product's own statements still fail there once they hit the real schema. Values passed as parameters keep their .NET types, so a number compared with a text column or a bool written into an integer flag column is rejected, where SQL Server simply converts. Statements using CONVERT(varchar(n), x), '+' to join strings, or EXECUTE procedure @name=value are not understood either. These statements should work unchanged on PostgreSQL, so the full configuration can be read and written against a database built from the shipped schema.

Right now the PostgreSQL connection binds each positional parameter with AddWithValue, passing the .NET value as it is and DBNull for null. Npgsql then sends it with a fixed type: int4 for an int, boolean for a bool, text for a string. PostgreSQL does not convert implicitly the way SQL Server does, so comparing an int parameter with a varchar column or assigning a bool to an int flag column fails. The tests used to build a few hand-written tables whose column types happened to fit. Now they build the database from the shipped ConfigurationDatabase.sql, and that schema exposes these mismatches.

I don't want to chase each call site and cast there. Instead I'll send the common scalar values as untyped literals. If a parameter has NpgsqlDbType.Unknown and a string value, the server takes it the way it takes a quoted constant and reads it as the type of whatever it meets. So I turn strings, numbers, chars and enums into invariant-culture text. Enums go through Convert.ToInt64, so the server sees the number and not the name. A DateTime becomes an ISO-like timestamp with up to seven fractional digits, trailing zeros dropped. A bool becomes "1" or "0", which fits an integer flag column and which PostgreSQL also accepts as boolean input. Anything else, such as byte arrays or Guids, keeps its own type through the old path, and null still becomes DBNull. One limit: when nothing around an untyped value tells the server its type, it falls back to text. That is probably fine for how these statements use parameters.

PgSql.Translate needs three more SQL Server forms. The first is CONVERT(varchar(n), x), which I rewrite to CAST(x AS varchar(n)). The nvarchar form and the form without a length are accepted too. The regex runs after '?' has become @pn, so it has to allow '@' in the argument. It only takes a plain name, column or parameter, not a nested expression, and that covers the statements I know of.

The second is '+' for string concatenation, and this is the delicate one, because '+' also means arithmetic. I won't touch every '+'. I only turn a '+' into '||' when it sits right next to a string literal. The character loop already splits code from literals, so I pass TranslateCode two flags: whether the code segment follows a literal and whether it comes before one. A segment that starts with '+' after a literal, or ends with '+' before one, gets '||'. When the segment between two literals is only '+', the first rewrite produces '||', which no longer ends with '+', so it is not rewritten twice. The empty segment left by a doubled quote inside a literal does nothing. Joining two columns with '+' and no literal stays arithmetic, which is a known limitation.

The third is EXEC or EXECUTE name args. I match the whole statement first and turn it into SELECT name(args), with each @arg = rewritten to arg =>, since PostgreSQL named notation uses the function's parameter names. This runs before the literal scan, so any '?' in the arguments still becomes a positional parameter. The summary comment on PgSql should list the new forms.

The tests should pin down each translation: a CONVERT(varchar(10), ?), a '+' before and after a literal alongside an arithmetic '+' that stays unchanged, a bare '+' between two literals, and an EXEC with named arguments. They should also check parameter binding against the real schema: a number against a text column, a bool into an int column, an enum, and a DateTime.